In the boss item drop selection, the local names nMaxRand and nRandMax are confusingly similar, and neither says what it holds: one is the largest item drop rate and the other is the sum of all drop rates. Rename them so the selection logic is readable. Drop behaviour must stay exactly the same.

In SelectRandomItem, one loop over Items records the largest DropRate in nMaxRand (starting at -1) and sums every DropRate into nRandMax (starting at 0). If the sum is positive, it allocates nDropItems with that many slots. It then fills the slots by rejection sampling: pick a random item index, draw a value in [0, nMaxRand), and accept the item if the draw is below that item's DropRate. The names swap "Max" and "Rand" and describe neither value, so it is easy to use the wrong one. Mixing them up would change the array size or the acceptance probability. I'm renaming them to nMaxRate and nTotalRate, because those say exactly what each holds.

This is a pure rename. The comparisons, initial values, the nTotalRate > 0 guard, the array length and the Random.Range bounds stay as they are, so selection odds and output are unchanged. The variables are locals, so nothing outside the method needs updating. The same naming cleanup happens in the result and pause code, but it is independent of this method. A test, if any, should check that with a seeded Random the returned array has the same length and contents as before. It should also cover the all-zero-rate case, where the guard skips filling the array.